The store type business object can only be read: it loads by global id and lists types, but store types can't be created, changed or removed. The new store type dialog needs to save its edits, including copies that become new types, and the dictionary needs a way to delete a type.

At present the store type business logic class only reads. It has GetAll and a Load that finds a type by ID_STORE_TYPE_GLOBAL. The new StoreTypeForm loads a type for Edit, Copy and View and creates an empty STORE_TYPE for Add. For Copy it clears ID_STORE_TYPE_GLOBAL to Guid.Empty, so when OK is pressed it needs a single save entry point. I'm keying insert versus update on the empty Guid instead of adding separate Insert and Update calls. That way the form doesn't have to know the mode, and Add and Copy both become new records with a freshly generated global id.

Delete takes the global id, loads the type through the existing Load and does nothing for an unknown id, so a stale grid row doesn't throw. Both methods carry the Modify security attribute. Tests should pin down that an empty Guid gets a new id and an insert, that a non-empty id gets an update, and that deleting a missing id is a no-op.